Calling the account-lookup procedure wrapper with no account index field, or through the overload that returns a nullable int, can fail. This happens when the index comes back null. A missing index should be allowed: the call should leave it unset and give null to callers rather than crash.

Right now the ref-based Invoke copies the returned values back into the caller's fields. It checks `!AccountIndex.IsAnchored` before writing `args[2].Value` into `AccountIndex.Value`. If the caller passes a null `Field<int>` for the index, that check dereferences null. The out-based overload passes exactly such a null. It declares `AccountIndex__2` as null and hands it in by ref, so it probably hits this path every time. It then casts `AccountIndex__2` to `Nullable<int>`. That cast likely goes through a conversion operator on `Field<int>` that reads the value and does not tolerate null.

I am adding a null guard on both sides rather than changing the overload to allocate a real Field. The ref-based Invoke has to cope with a null field from any caller, not only from this wrapper. Returning null for the index also fits the nullable return type better than inventing a default.

The `AccountString` write-back still needs a look. It has the same shape, but the out overload initialises it from `string.Empty`, so it is not null there.

A test should call the out overload and assert that it returns without throwing and that `AccountIndex` is null. It should also pass a real field and confirm that the value gets copied back.